The form block's setup code no longer builds against the current shared data and localization libraries: it imports namespaces it doesn't need and names a default-value argument that the lookup call may no longer accept. It should compile again, with stored parameters read exactly as before.

Today the form block imports Localization, PL.Localization and PL.Util, but nothing in its Init body seems to use them. The body reads Title, AllowExit, ExitButtonText and the Values list, plus UseDefaultValues and Pagination through parameters.GetOrCreate with the named argument defaultValue: false. As I understand it, the parameter on that short-key overload is now called value. A named argument has to match the parameter name, so those two calls probably no longer compile. The same fix is needed in sibling blocks, such as the SingleOutput and Fade lookups.

I'll keep the named form and only rename it to value: rather than switching to a positional argument. The keys "d" and "p" and the false default stay as they are, so stored data loads the same. I'll drop the stale usings and check that TextModel and BindUtils still resolve. A test should confirm that a form saved without "d" or "p" loads with both flags false, and that an empty Values list still gets its one field.